The font code reads PDF dictionary entries and encodes text through helpers whose names say nothing about their job. CloneConnection, ShowProject and ConnectPath read an integer, a number or a string, each with a fallback, and SelectClient encodes text to bytes. These should be renamed so the font classes can be read and maintained without guessing what each call does.

This font class calls CloneConnection on its dictionary to get FirstChar and LastChar, falling back to 0 and 255, and then clamps them into the 256-entry widths table. It calls PageService.ChangePciture.SelectClient to turn a string or a single char into byte codes. The names hide what the calls do: one reads an integer with a default, the other encodes text. The sibling font classes follow the same pattern. There, ShowProject reads a number with a default, ConnectPath reads a string with a default, and FindAssistant turns an array into integers.

I'm renaming the helpers rather than wrapping them, so each has one clear name: GetIntegerOrDefault, GetNumberOrDefault, GetStringOrDefault, ToIntegerArray and Encode. Every call site has to move together, including the other font files and wherever the methods are declared. That probably means the dictionary, array and encoder types, which still need a look. Behaviour, defaults and the clamping stay as they are. The existing font tests should pass unchanged, with the FirstChar/LastChar fallbacks and the single-byte width lookup covered.